After joining an online lobby, the coroutine that waits for the lobby to appear can get confused when the player disconnects and a new connection replaces the old one during the wait. It can then act on the wrong connection, for example having the host send its level. It should stop cleanly once its own connection is gone.

Right now the coroutine disables message handling on ZeepkistNetwork.NetworkClient and loads the selected level. It then loops while NetworkClient is not null and CurrentLobby is null. Afterwards it calls SetLevelAndSendItToEveryone if CurrentLobby exists and the local player is host. The problem is that it only checks whether some client exists, not whether it is the same one. If the player disconnects and reconnects during the wait, a new NetworkClient appears. The old coroutine keeps waiting on the new connection. When that connection's lobby arrives, the old coroutine may send the level on a session it never started.

I'll capture the client in a local variable at the start. I'll loop while NetworkClient is still that client and there is no lobby. I'll gate the host step on the client being unchanged. Reaching that point with the same client means CurrentLobby became non-null, so the old lobby check is covered. A disconnect, which probably clears the client to null, also ends the loop, and the coroutine skips the host step. A test should disconnect during the wait and reconnect, then assert the stale coroutine sends no level.